Stock moves posted for a document whose saved status is "C" go in the wrong direction: the quantity is booked as incoming when it should be the full outgoing amount. Separately, removing a line's rows by product code sometimes misses them. Both need fixing so stock and line data stay correct.

In the branch where dsFillDocHeader's strDocStatus, trimmed, equals "C", SOPProperty.MoveQty is currently set to the positive total (nUnits * nPartsPerUnit) + nParts. For this kind of document the movement is outgoing, so booking it positive adds stock that should be deducted. I will negate the same total. I am keeping the total as the full outgoing quantity and not splitting units and parts differently. The comment must change too, since it now says a "C" status posts a positive quantity. Other branches that set MoveQty probably follow the same sign convention, but they still need a look.

The delete loop filters dtToDorrevikMst by lngRecSlNo and strDorrevikCode, using drv["Product"].ToString() without trimming. If Product carries padding, and the status check already trims, the Select finds nothing and the stale rows are never deleted. Trimming the product value fixes that. It also assumes the stored strDorrevikCode values are unpadded, which is worth checking. Tests should confirm that a "C" document posts a negative MoveQty equal to the full units-plus-parts total, and that a padded Product value still deletes its matching rows.